F_DBSQLServer spells some OleDb types with an `OleDb.` namespace prefix, for example when building the command for the temporary Access database and the adapter that reads a local table. The rest of the project uses short names. I want these references to read the same way, with no change in behaviour, so the data-access code is easier to scan.

Right now F_DBSQLServer creates `Comando` as `New OleDb.OleDbCommand` before it opens `ConnessioneDBTMP2`. It also builds `LocaleAdapter` as `New OleDb.OleDbDataAdapter("SELECT * FROM " & NomeTabella, ConnessioneDBLocaleApp)`. Newer modules such as F_Commessa and the FunzioniGenerali part import `System.Data.OleDb` and write `OleDbCommand` directly. The partly qualified form in this form is an inconsistency, not a bug.

I'll drop the `OleDb.` prefix at these sites rather than fully qualifying everything, because the short form is the project's convention. Before relying on the bare names I still need to confirm that this file has `Imports System.Data.OleDb`, or add it. I should also check that nothing in scope is named `OleDbCommand` or `OleDbDataAdapter`, since that would shadow the types. Other `OleDb.`-prefixed spots in the same file probably deserve the same treatment. Since nothing should behave differently, the test is that the project builds. Opening the temporary database and filling `LocaleTMP` from a local table should still work as before.